Code 11 check digits come out wrong when the extended (two-character) check is turned on. Depending on the data length, the result can have more check characters than two, because one checksum gets computed on top of another. Building the check string also briefly swaps out the barcode's data. The check string should be exactly one character for data of 10 characters or fewer, and two characters when the extended check is on or the data is longer. The barcode data must stay untouched.

Today `AppendCheckDigits` saves the data, clears the tag, and for `useExtendedCheck` first stores `ComputeCheckSum()`. It then temporarily sets the barcode data to data plus a fresh checksum, appends another `ComputeCheckSum()` to the tag, and restores the data. The trouble is that `ComputeCheckSum` already has its own rule: at 10 characters or fewer it returns one character, and longer data also gets the second checksum, whose sum starts from the first checksum with weights from 2 that wrap. So extended mode stacks results. Data longer than 10 characters gets two characters from the first call and then more from the second. Data of exactly 10 characters becomes 11 characters after the temporary append and picks up extra characters too. Swapping the data in and out is also fragile, since nothing restores it if a call in between throws.

Because the second checksum is already computed inside `ComputeCheckSum`, I'll let that method decide. It returns only the first character when the length is 10 or less and `useExtendedCheck` is off, and both characters otherwise. `AppendCheckDigits` then just sets the tag from one call and never touches the data. For short data in extended mode this probably gives the same two characters the old two-step path produced, because the second sum already seeds from the first checksum. Tests should cover four cases: short data without extended gives one character, short data with extended gives two, data longer than 10 gives two whatever the flag, and the barcode data is unchanged afterwards. A case where a checksum equals 10 should also check the substituted character.